Running the biofeedback report on a new document, such as the one the wizard creates with nothing recorded and not yet saved to a file, gets through its options dialog and then quietly returns. Nothing is reported and no reason is given. The user should be told why the report is empty, namely that the session has no length, so a silent return is not mistaken for a failure.

When the BFB_REPORT command runs on a fresh biofeedback document, it first shows its options dialog (PublishParamdDlgEx). Once that is accepted, the report path probably finds that the session holds no recorded data and returns without a word. The cause is an early return that carries no message. I would rather keep the command available and have it explain itself through the usual message box, with the BFBzeroLengthSession reason in the box's details. Disabling the command for such documents would leave the user guessing just the same. The reason text probably already exists as a resource, which still needs a look. The check should stay after the options dialog, because that is where the silent return happens now.

The test should reach this state the way a user does. It closes the current document and builds empty default options for SessionExaminationMode.Biofeedback. It then creates and opens the document through CreateAndOpenGARLARADocument, dismissing any message box that appears during creation. Next it accepts the options dialog, executes BFB_REPORT, and collects the details text of every message box shown. It should assert that BFBzeroLengthSession appears in those details.